Save and quick-save paths are built with hard-coded backslash separators. On non-Windows platforms this produces wrong folder and file names, so saves and quick-saves end up in the wrong place or fail. Paths should resolve correctly on every platform the game runs on.

The quick-save routine builds its target path by joining the current working directory, DataManager.GameDataDirectory, DataManager.SaveDataDirectory and "QuickSave" with "\\". Outside Windows the backslash is not a directory separator, so the result is one oddly named entry rather than nested folders. The same pattern appears in DataManager, the named-save menu, GameSettings.Save, GameData.Save and the terrain folder name, so they all need the same fix so that every writer and reader agrees on the layout.

A forward slash works as a separator on Windows too, so switching to "/" is a minimal, uniform change that keeps the string concatenation as it is. Path.Combine would be cleaner, but that means reshaping every site, including the incremental "path +=" chains and the numbered-suffix loop that appends " 1", " 2" to the last folder name. A test should check that quick-save, named save and load all resolve to the same nested folders, and that suffixed QuickSave folders still land under the save directory.